The welcome window does not build against the current project layout. Its check for whether the main window already exists, and its reference to the Telteren sound logo resource, no longer resolve. The splash should build again. It should still play the logo sound only on first start, and show the close button only when reopened from the main window.

The welcome form tests m_Form_Main in two places. Its Load handler plays the Telteren sound logo when m_Form_Main is Nothing. Its constructor shows ButtonClose, and the device panel when the device is connected, when m_Form_Main IsNot Nothing. The bare name m_Form_Main is probably no longer reachable as an unqualified identifier. That form field most likely lives under My.Forms now. The sound resource also seems to sit under a nested Images resource class rather than directly on My.Resources. The straightforward fix is to qualify both names: My.Forms.m_Form_Main and My.Resources.Images.Telteren_Sound_Logo. Other options, such as testing Application.OpenForms for a Form_Main, would change when the check counts as true, and I want to keep the existing meaning.

One thing needs care. Reading My.Forms.m_Form_Main must not create the main form as a side effect, or the first-start check would always be false. That still needs a look. A test should start the program fresh and confirm that ButtonClose stays hidden. It should then reopen the welcome form from the main window and confirm that the close button appears.